The AR scan flow has no end-to-end test, and its Back button misbehaves. We need a test showing that opening the scan screen turns on the scan camera. A found image target should play its video, and losing the target should stop it. Back should leave AR scan mode once and turn the camera off. A displayed model should list and play its animations. Today Back opens the main screen afresh instead of showing again the one the scan hid. That could fail, or build a second screen, when none exists.

ScanGui's Back handler closes the scan screen and then calls GuiManager.Instance.Open<MainGui>(). The class comment says the scan returns to the main screen. In practice the scan hides an existing main screen, so asking the manager to open MainGui by type probably creates or loads a new one rather than reusing the hidden one. In a test with no main screen set up, that is probably where it goes wrong. Instead I'll fetch the existing screen with GetGui("MainGui") and call Open() on it only if it is not null. That keeps Back working when no main screen is present, and I'll update the comment to say Back shows again the main screen that the scan hid.

The test has to build the AR scene by hand. ImageTargetsHelp and ArVideoController probably read their fields when they wake up. So I create their GameObjects inactive, set arController1 and arController2 or wire _videoPlayer and the two canvases, and only then activate them. For the targets I make two ImageTargetControllers named "ArMv" and "SandTable1", one per set. The video canvases, PointVideoCanvas and PointVideoCanvas2, each sit under a parent ending in "Pos" and carry a MeshRenderer, which becomes the player's target renderer. I also add an ExploreEventRoot object, which the scan probably looks up.

After opening ScanGui, I assert that CameraHelper's ScanCamera is active. Then I let at least two frames pass, because the screen's start-up and the target subscriptions probably settle over frames. Tracking the video target must start playback with a url ending in "/Videos/ArMv.mp4", and losing it must stop playback. Tapping Back must raise exactly one ExitArScanMode event and deactivate the scan camera. This is the path that used to reach Open<MainGui>, and the test has no main screen, so it covers the null case directly.

Last, a "linqiaozhi" object with an Animator and a ModelDisplay must report HasAnimation. Its AniList must map through GetAniName to "站立", "剪刀手", "立正" in that order, and PlayAni(AniNameDefine.ScissorsHand) must not throw. The test needs the Assets.Code.Common.SimpleClasses namespace imported. One thing I still need to check is whether other callers relied on Back opening MainGui when it had never been created.